When the video control gets a new source, playback can start at the position saved from the previous video. A stale "resume playing" state can also carry over. A newly loaded source should always begin at the start, with no leftover state from the last clip.

Right now, when SourceUrl changes, the control stops playback if _player.IsPlaying and then calls SetVideoPath. It never clears _seek or _resumePlayback, which ToggleFullScreen uses to save the position and playing state. Once the player prepares, it calls Start if it isn't already playing and then SeekTo(_seek). On a fresh source, _seek can still hold a position from the old clip, so the new video jumps into the middle. The comment beside that seek even admits this.

The fix is to reset _seek to 0 and _resumePlayback to false right before SetVideoPath in the source-change path. I'd rather do that than skip the seek on fresh sources in the prepared path, because the fullscreen restore still needs SeekTo after Start. I'll also update the comment. The sibling video views have the same position/wasPlaying pattern, so they get the same reset. A test should switch sources after a fullscreen toggle and confirm playback starts at 0.